Several test classes each carry their own copy of the base64 encode/decode logic for reading and writing PlayerPrefs, and some inline it outright. Tests that seed or check the values the game passes between scenes should share one encoding, so the copies cannot drift apart.

Today the abstract GameTest base offers Find, Do, Save and Value, but nothing for PlayerPrefs. So BattleTests and RaidTests each define a private B64. BattleTests and HomeMenuTests each define a Pref that decodes PlayerPrefs.GetString. RaidTests has an Un64 that is only ever fed PlayerPrefs.GetString. HomeTests writes Convert.ToBase64String(Encoding.UTF8.GetBytes(...)) inline. All of them do the same UTF-8 plus base64 round trip, and each needs its own using System.Text. I'll put a static setter that takes an object and calls ToString before encoding, plus a reader, on GameTest. That way ints and strings both pass straight through, as the raid and battle setups do with bullets, meds, hours, day and beds.

Each subclass then drops its helper and its System.Text import. Every call site switches over, including the raid assertions, which now compare against Pref("bullets"). The behaviour must stay byte-for-byte the same, because the game itself decodes these keys. The existing raid, battle and home tests already pin that down, since they seed through their own encoding and assert on what the game wrote back.